Tapping items in the inventory does nothing. The touch handler gives up before raycasting because it cannot find a camera outside rendering, so taps are silently dropped. Two smaller bugs show once taps work. The screwdriver's label is swapped between English and Spanish: English players see "Destor" and Spanish players see "Screwdriver". Combining the alcohol with the mask never fires, because the combination looks for an item name that the mask object does not have. Taps should register, the screwdriver should read correctly in every language, and alcohol plus mask should combine.

The handler in ToqueInvent bails out whenever Camera.current is null, then builds its ray from Camera.current. Camera.current is only set while a camera is rendering, and this code runs from the touch-polling path, not a render callback. So the null guard almost always trips and every touch is thrown away. The comment even admits it can be null "outside rendering". Keeping a null guard is right, but Camera.current is the wrong camera to ask. I'll switch both the guard and the ray to Camera.main, and skip the frame only when there is no main camera.

Camera.main finds the camera tagged MainCamera. Any scene or harness that builds its own camera has to tag it, or the handler goes back to skipping every frame. In the test program I'll tag the created "Camera" object as MainCamera. The real scene's camera probably already has the tag, but that still needs a look.

The label branches use Idioma 0 for English, 1 for Spanish and 2 for Portuguese, as "Saw"/"Sierra"/"Serra" and "Iron bar"/"Barra"/"Alavanca" show. The Destor branch has the first two strings swapped, so index 0 should read "Screwdriver" and index 1 "Destor". The Portuguese string stays as it is.

Combination four compares Suma1 and Suma2 names against "Mascara", but the mask item object is named "Mask". The inventory name list in the test program carries both "Mask" and a separate "Mascara", which probably hid the problem. I'll compare against "Mask" in both orderings and drop the stray "Mascara" object from that list, so a test can't pass by matching a phantom. The counter it checks is still INICIO.Mascara, and the expected outcome, INICIO.Mascara reaching 2, does not change. The combination table in JobTests should pair "Alcohol" with "Mask" and assert INICIO.Mascara == 2. A tap test should confirm that a raycast through the tagged main camera reaches the inventory colliders. Another should check the Destor label for each language.